The managed LAPACK code asks for block sizes through a helper whose name is just `Z`. Every workspace computation in the real and complex drivers calls it: the inverse, QR, multiply-by-Q, symmetric and Hermitian factorizations, tridiagonal reduction, divide-and-conquer and triangular inverse. So does the generic implementation. Nobody reading these call sites can tell that the value is LAPACK's tuned environment query, so the workspace sizing is hard to review and easy to get wrong. The helper should carry the standard LAPACK name for that query everywhere, with behaviour and workspace sizes unchanged.

Right now each driver gets its block size by calling `LapackRoutines.Z` with the query kind, a routine name such as "DGETRI", "DGEQRF", "DORMQR", "DSYTRF" or "DSYTRD", an option string, and up to four dimensions padded with -1. It then sizes `work` from the result. Sometimes that is n times nb. For DORMQR the block size is first capped with `Math.Min(64, ...)`, and for DSYTRD the result is added to 2n inside a `Math.Max`. The arguments match LAPACK's ILAENV signature, and a comment in one of the other files already calls it "Ilaenv". The only thing wrong is the name, which makes the block-size logic unreadable.

I am renaming the helper to `Ilaenv` and not wrapping it in a new method or keeping `Z` as an alias. LAPACK users will recognize the standard name at once, and one name avoids two spellings of the same query lingering in the codebase. A local wrapper with a descriptive name would hide the direct correspondence to the reference Fortran, and that correspondence is what makes these drivers checkable against LAPACK.

The rename has to reach every caller at once or the build breaks. In this file that means the real inverse, QR, pivoted QR, DORMQR, symmetric decomposition and DSYTRD sizing paths. It also includes the complex drivers (ZGETRI, ZGEQRF, ZUNMQR, ZHETRF), the ZSTEDC and ZTRTRI call sites, and the generic `GenericLapackRoutines<T>` equivalent. That last one needs the same renaming so the two families stay parallel. I still need to search the project for any remaining `Z(` references on these classes, including the definitions themselves. Other single-letter members, like `GenericLapackRoutines<T>.O`, are a separate question and I will leave them alone here.

No edge case changes. The arguments, including the query kind 9 for ZSTEDC's `smlsiz` and the -1 padding, pass through exactly as before. The min-64 cap and the `Math.Max(1, nw)` guard stay as they are. A regression test should pin that the workspace-driven results are identical. Run LU inverse, QR, multiply-by-Q with n = 0 on the left, symmetric factorization and the symmetric eigen path on small matrices, and check that they still return info = 0 with the same outputs.